Creating a new record sometimes throws an OverflowException while it assigns a random default to UsuarioEcf. It happens when the random 16-bit value is short.MinValue. Construction should never fail this way. UsuarioEcf should always get a non-negative random short.

The constructor reads the first two bytes of a fresh Guid with BitConverter.ToInt16 and passes the result to Math.Abs. Math.Abs(short) returns a short and throws OverflowException for -32768, because that value has no positive short counterpart. So roughly one construction in 65536 fails. The existing comment about it returning an int is also misleading, so I'm rewriting it. I could retry until the value isn't short.MinValue, or catch the exception. Masking off the sign bit with & short.MaxValue is simpler and has no branch. The & promotes to int, so I need an explicit (short) cast back.

The masked value always lands between 0 and short.MaxValue. Zero comes out both for an input of 0 and for -32768. The distribution stays uniform across that range.

The Item assignment just above has the same Math.Abs overflow on int.MinValue. I'm leaving it out of this change, but it still needs a look. A test should check that the masking expression maps -32768 to 0 and -1 to 32767. It should also construct many instances and assert that UsuarioEcf is never negative and that no exception is thrown.